PluginManager, GameDataHandler and ServerDataHandler must each live for the whole run: one copy survives scene loads and any later copy goes away. Each repeats the same hand-written code for this. I want that behaviour written once and shared, so the three cannot drift apart.

Each class keeps a static Instance with a private setter. Its Awake claims Instance and calls DontDestroyOnLoad when Instance is empty, and otherwise destroys its own gameObject. The code is identical in all three, and SoundManager probably follows the same pattern. I plan a generic MonoBehaviour base constrained to its own subclass. It holds a static T Instance, and its Awake does the same check, casting this to T. Because a static in a generic type is separate for each closed type, each manager still gets its own Instance. Callers keep writing PluginManager.Instance and the others unchanged. GameDataHandler and ServerDataHandler then no longer need using UnityEngine. Whether SoundManager should also move to the base still needs a look.

One risk: the base Awake is private. A subclass that later adds its own Awake would probably take precedence and quietly skip the registration, so none of these subclasses should declare one. The help-label test currently sets onetimeDisplay by hand. It would prove more if it drove a race, loaded MenuScene, then loaded RaceScene again, and checked that the labels start hidden. That way it pins down that GameDataHandler's state really survives the reload, and that the scene's second copy does not replace it.